The parser for named line blocks has two bugs. When the text does not end with a blank row, the last block never gets its rows. Each call also appends the entries from newlines.txt to AppStatus.NewLines again, so re-parsing makes the list grow with duplicates. Every block should be filled, and re-parsing should give the same list of new lines.

The method splits the content on "\r\n" and walks the rows. A blank row closes the current block: if currentName is non-empty, a copy of lineRows goes to lines[currentName].LineList. If the text ends without a trailing blank row, that closing step never runs for the final block, and its LineList stays unset. I could repeat the assignment after the loop, but that duplicates the closing logic. Adding an empty string to rows before the loop reuses the same path and ends the last block like any other. If the text already ends with a blank row, the extra row is a second blank. currentName is probably reset when a block closes, so the extra row does nothing, but I need to check that in the loop.

The newlines.txt branch deserializes a JSON string array and calls AddRange on AppStatus.NewLines, so every call appends again. Clearing the list right before AddRange makes it match the file. That only happens when the file exists, so an existing list is kept when there is no file. Tests should parse text with no trailing blank line and check the last block's LineList. They should also parse twice with newlines.txt present and check that NewLines holds each entry only once.